Pressing Escape does nothing to the UI today. Panels that can respond to Escape, for example by closing, never receive it. When Escape is pressed, the panel on top of the topmost layer should get the chance to react, so players have a consistent way to back out of menus.

The UI service keeps its layers in LayersList, and it already implements IUIServiceProvider and maintains sorting orders. Nothing in it reads keyboard input, so an open panel can't learn that Escape was pressed. I'll poll in Update with Input.GetKeyDown(KeyCode.Escape), which fires once per press and not every frame the key is held. On a press I take the last entry in LayersList as the top layer and its panel at index 0 as the target. The target gets the event only if it implements IEscapeKeyReaction, and then I call React.

I check for an empty list before indexing, so Escape with no layers open does nothing. I'm assuming index 0 is the top panel of a layer; that needs checking against how panels are added. I also assume a layer always holds at least one panel by the time Update runs. The layer-cleanup code drops empty layers while walking, but whether one can survive until the next frame still needs a look. A test should cover these cases: nothing happens with no layers; a panel without the interface is ignored; and only the top layer's panel reacts, once per press.